The camera orbit in Rotation mode misbehaves. When Additive is off, the camera swings around the wrong point and does not end at TargetAngle. The start angle also ignores which side of the target the camera is on. With the pitch-keeping branch enabled, the camera's pitch stacks on top of the look rotation instead of holding the original tilt. The orbit should start from the camera's real position, finish exactly at TargetAngle, and keep the captured pitch.

At setup, _initialAngle comes from the normalized _initialCameraToTarget and AngleBetween against the -Z axis. That result is unsigned, so a camera on the left and one on the right of the target get the same start angle. When Rotation mode subtracts it from TargetAngle, the orbit overshoots or undershoots on one side. The per-frame code measures yaw with GameMath.Atan2(Z, X). I want the start angle in that same signed frame: atan2 of Z and X, plus 90 degrees so zero lines up with -Z, normalized to ±180. Then "TargetAngle minus initial" is a true signed difference.

In the non-additive branch, cameraToTarget is set to _initialCameraToTarget minus Target.WorldPosition. _initialDistance is taken as that vector's Length, so it is probably already an offset from the target. Subtracting the target position again moves the orbit centre whenever the target is not at the origin. I'll use _initialCameraToTarget unchanged there and leave the additive branch, which subtracts from live positions, as it is. I should confirm how _initialCameraToTarget is assigned before relying on this.

For pitch, the code multiplies the look rotation by a quaternion built from _initialRotation's X euler, so the pitch gets applied twice. Instead I'll rebuild the rotation from euler degrees, using initialPitch for X and the current Y and Z. Tests should check that a camera starting on either side of a non-origin target ends at TargetAngle, at the initial distance and pitch.